In package import, the local that receives the result of `importExportHelper.SaveCaptureData` spells out `CaptureImportResultCollection`. The package service is being reworked. This declaration should match the `var` style the service uses elsewhere and not need editing if that helper's return type changes.

Right now the import path declares the result of `SaveCaptureData` explicitly as `CaptureImportResultCollection`. The comments around it say the call returns one result per item. They also say every result of a matched object type becomes an entry, including items saved without Error or Warning. Related package-service code already uses `var` for locals, such as `var package` and `var session`. Declaring this local with `var` brings it into line and stops tying the method to one concrete collection name.

I prefer `var` over keeping an explicit type that I would update by hand. Behaviour must stay exactly the same: the arguments and their order do not change. What I still need to check is the rest of the method. The code that walks `result` must use only members that the helper's actual return type provides, because `var` will adopt whatever `SaveCaptureData` declares. That is probably still `CaptureImportResultCollection`, but I should confirm it.

A regression test should import a package that contains capture projects. It should assert that each saved item yields an entry, that clean items have neither Error nor Warning set, and that these entries appear exactly as they did before.